The volume-analysis indicator no longer builds. The part of the class that draws the automatic previous-session profiles, the next-open marker and the alert marks reads and writes state fields that no part of the class declares. A few font and module-check calls also pass arguments by name, and the compiler rejects those calls. Until this is fixed, none of the indicator can be compiled or loaded. I want it to compile again with drawing, diagnostics and caching behaving as they are meant to, and with no change to settings or visible output.

This part of the partial class uses a lot of per-instance state that has nowhere to live. `VtDrawAutoPrevProfiles` writes `_vtAutoDiag` when the module check fails, and the marker drawing loops over `_tvchMarks`. The same code touches the auto-profile cache, the miss timestamps, the label map, the POC/VAH/VAL points, the profile signature ticks and the level and profile snapshots. None of these is declared. The other parts of the class each keep their own fields at the top, such as the shelf job state, the VWAP band history and the pending-entry fields. So the fix that matches the existing layout is to declare this file's state at the top of its own part.

I'll declare the fields as private. The collections will be readonly and created inline, so `_tvchMarks`, `_vaAccTk`, `_vaAccTg` and the three dictionaries are never null when the draw path first runs. The scalars start at their defaults, which means the bool is false, the counters are 0, the strings are null and the snapshots are null. I still need to check that the code reading `_tvchDiag`, `_vtAutoProfileTxt` and the snapshots handles null on first use. I also need to make sure none of these names is already declared in another part, because that would be a duplicate-member error. The same goes for `AlertState`, `LevelSnapshot` and `ProfileBlock`: each must exist with these names.

The second break is the named arguments. `OvFont(bold: …, label: …, mono: …)` and `IsModuleActive(required: …, …)` don't compile, probably because those parameter names don't match the declarations. I could rename the parameters to match the callers, but that would touch shared helpers used from many files. Passing the same values by position is smaller and keeps behaviour the same. The catch is that positional arguments depend entirely on order. I'll check the declarations so that false and true land on the bold, label and mono slots in the same order as before, and that the `Level16` rule is still the second argument to `IsModuleActive`.

A clean build of the whole class is the first check. Beyond that, a test should confirm that with the panel module off, `VtDrawAutoPrevProfiles` sets the disabled diagnostic and returns without drawing. It should also confirm that the next-open label and the alert marks render with the same small, non-bold label font at 7.5 as before. That pins down that the positional arguments did not swap meaning.